Nothing checks that the strengthen window opens correctly when the character has no equipment in slot zero and the only item sits in a later slot. If opening stops partway in that case, the window would show stale or missing equipment. A regression test should catch that.

The existing ItemsTests open the strengthen window through OpenStrengthen, with a normal equipment layout. The case I worry about is an inventory where slot zero is empty. Code that fills the equip panel may assume the first entry exists. If it does, UIGameStrengthenHandle would stop before finishing the open and leave m_openWindow still set. I don't change the handler here. I only want a test that pins the behaviour, and if it fails, the handler needs a closer look.

I enter the game with a crafted 16 29 packet. It carries one equipment item, id 1003, at what is probably position 2, and leaves slot zero empty. Then I click the bottom-right main panel button and wait a frame. The test asserts two things. First, m_openWindow is false, which shows the open ran to its end. Second, the label under EquipPanel/Equip/2 reads "[ffffff]Equip 1003", which shows the item lands in its own slot and is not shifted into slot zero.